The scene-building code for the Ghost object sets up its trigger BoxCollider by adding the component and then fetching it again with GetComponent to set its size. This redundant lookup clutters the setup and should go. Ghost behaviour must stay identical: trigger, size V(1, 0.2f, 1).

Right now the Ghost setup in Scenes calls ghost.AddComponent<BoxCollider>() and sets isTrigger on the result inline. It then goes back through ghost.GetComponent<BoxCollider>() to set size. The collider ends up configured correctly, but the second lookup is pointless, since AddComponent already returns the instance. It also quietly assumes the first BoxCollider on the object is the one just added. That assumption probably holds because Make creates a fresh object, but it is fragile if Make ever attaches a collider of its own.

I'll keep the AddComponent result in a local and set both isTrigger and size through it. This matches the way replay is already held in a local just below, and the same cleanup is going into other files that repeat FindObjectOfType<Camera>() and SaveSystem.LoadPlayer() calls. There is no behaviour change, so existing scene and job tests should keep passing. At most, a check could confirm the Ghost's collider is a trigger with the expected size.